In the Dynamo timeline-shuffle effect, the local variable names hide what they hold. `index1` is really a running position in the timeline while target slots are collected. `indexToIndex` is the randomly picked swap partner. Anyone reading the swap has to stop and decode them. The names should say what each value is, and behaviour should stay exactly the same. This is part of a wider naming clean-up that covers Dragoon, the COM picker and target selection.

Right now Dynamo walks `args.timeline.tasks` with a counter called `index1`. It records the slot of every task whose user is a member of `args.task.targetTeam` into `targetList`. It then picks `index` at random and chooses a second entry, `indexToIndex`. With exactly two targets that entry is the other one. Otherwise it is `index` plus one plus an offset drawn by `rnd.Next(targetList.Count - 2)`, wrapped by the count. Finally it swaps the two tasks and gives each one the other's saved `time`. Nothing is broken. The problem is that `index1` sits next to a real `index` and reads like a sibling, and `indexToIndex` says nothing about being a partner. I'm renaming them to `position` and `partner`.

I'm only renaming. I'm leaving alone the obvious temptations the code suggests, such as pulling the near-identical logic shared with Dragoon into one helper, or reworking the swap. Either would widen what has to be checked, and this pass is about readability. Dragoon gets the same renames so the two scripts stay line-for-line comparable. The other renames in COM and `UISelectTarget` follow the same spirit. The comments already describe the partner arithmetic and the time exchange without using the old names, so they stay as they are. No logic, bounds or early return changes, so existing behaviour is the thing to confirm. A test should fix the RNG and check that with two, three or four targets the same pair of slots is swapped and their times are exchanged as before.